When a J1939 readiness request throws, the catch block only reports the exception through AsyncOpCompleted and leaves `results` without the failure. Callers reading the returned results cannot tell the request failed. The exception should be recorded in the readiness results, matching the node, fault-clearing and calibration requests.

Right now the catch around the readiness request work builds a ReadinessRequestAsyncCompletedArgs with null results and the exception, then raises AsyncOpCompleted. The local `results` is not touched in that branch, so whatever the method later does with it probably carries no trace of the failure. Anyone who uses the results object rather than the event args sees nothing wrong.

I'll set `results` in the catch to a new J1939ReadinessResults built with null data and a list holding one FaultException that wraps the caught exception. That needs the Common.Error using. The node, fault-clearing and calibration requests get the same treatment, so failures show up the same way across the J1939 requests. I'll leave the event args as they are, since subscribers may rely on that shape. I still need to check that J1939ReadinessResults has a constructor taking a fault list. A test should force an exception and assert that the results hold exactly one FaultException whose inner exception is the original one.